InitialGameMode no longer matches the signatures it calls. The shared game-mode base constructor and the logging entry point now take different parameters, and other call sites such as BootCrashManager, the combat listener and the preferences code have already moved over. InitialGameMode still passes a nullable-object placeholder to the base constructor and calls the logger accessor with no argument, so the boot flow cannot build against the current APIs. It should compile again with unchanged behaviour: the same default logger, the same debug messages, and the same construction of the handshake signaler.

Right now the static constructor helper for InitialGameMode calls the GameMode base helper with default(haxe.lang.Null<object>) as its second argument. It then creates m_clientConfigReceivedSignaler, which processHandshake later binds to. Four places log at DEBUG level through logging.Logging.getLogger() with no arguments: initialize ("Enter InitialGameMode"), processHandshake ("Dispatching handshake.."), gotoLogin, and the preload-finished callback inside the handshake closure. Each call passes a position DynamicObject.

The two calls have drifted from what they target. The other call sites updated alongside this one pass a null to getLogger, either default(string) or plain null; BootCrashManager used to cast a default Logger and the combat listener passed a Null<int>, while the preferences code already passed null. So the accessor probably takes a single string-like parameter now and a call with no argument no longer resolves. The base constructor helper also appears to expect a utils.ResourceDomain as its second parameter, not a nullable object. I need to open GameMode to confirm that type, and to check whether ResourceDomain is a reference type, where default gives null, or a value type, where default gives its zero value. Either way it should mean "no specific domain", which matches the old intent of passing nothing.

For the base call I'm using default(utils.ResourceDomain) rather than a bare null. GameMode also has an EmptyObject constructor overload, and the helper may have overloads too. A typed default keeps overload resolution unambiguous and documents what the argument is. For the logger I'm passing null directly, as the combat listener and preferences code now do. Since getLogger has a single parameter, a null literal binds to it cleanly. If an overload turns up, I'll switch to default(string) to match BootCrashManager. I don't want to add a parameterless getLogger overload. The rest of the codebase is converging on passing the argument explicitly, and a second entry point would split the convention.

The edge case that matters is what getLogger does with a null name. I'm relying on it to return the same root or default logger the parameterless form used to return, so the DEBUG lines keep going where they went before. That needs a look in the logging package rather than an assumption. Similarly, if the GameMode base now uses the resource domain to decide what to load or unload, InitialGameMode passing the default has to keep it out of any domain-scoped cleanup. I'll check how the base treats a missing domain. Nothing else in this file changes. The position objects, the line numbers inside them, the signaler construction and the setupDisplay call in gotoLogin stay as they are.

Other files in the boot path probably still have the old forms, such as the new LoginGameMode and anything else extending GameMode or calling getLogger without arguments. They should get the same treatment so the whole set builds together. I'll search for remaining getLogger() calls and for Null<object> passed into GameMode constructors.

For testing, the main check is that the project compiles. Beyond that, a test should construct InitialGameMode and assert that m_clientConfigReceivedSignaler is non-null, so the constructor path still runs after the base call. Another should capture the default logger's output and confirm that initialize still emits "Enter InitialGameMode" at DEBUG through the same logger that getLogger(null) returns elsewhere.